The double-sided test print creates three new fonts for every page and never releases them, so GDI font handles pile up over a long print job. Each page's fonts should be freed once that page is drawn, with no change to the printed output.

In the PrintPage handler, num, big and small are new Font objects built on every page. The existing comment even says they are not disposed. Font wraps a native GDI handle, so each page leaks three handles until the finalizer gets to them. A test job with many numbers can hold a lot of handles, and the print path is probably run often. I want each page to release its own fonts once the three DrawString calls are done.

I could hoist the fonts out of the handler and wrap them in the using block with the PrintDocument. That would avoid re-creating them, but the handler would then depend on their lifetime, and it is a larger restructuring. Disposing them right after drawing keeps the change small and leaves the page layout alone. I also update the comment to match.

One edge case: if DrawString throws, the explicit Dispose calls are skipped. A using statement would cover that, but print failures there already end the job. A test should print several pages and check that the output is unchanged and that no exception arises from using disposed fonts.